When PA criteria are saved and reloaded, the chosen PA database key and value are lost. The Analyze Impact page now populates the PA criteria from them, so a reopened job would show no database. The PA database choice should persist like the other PA selections.

The collect criteria in ZenmeMex.Oracle.SQLWorkload keep a static FTexts list of text field names, looked up through the Field helper, which probably returns the FieldInfo by name. Instance, program, DB user, client info, module and action key/value pairs are in that list, but the PA database pair is not. Analyze Impact now passes crit.PADBKey and crit.PADBValue to ucCriteriaPA1.Populate when the source is PA. Any handling driven by FTexts, probably saving and reading the criteria text, skips those two fields. The database a user picked therefore comes back empty.

The fix is to add "PADBKey" and "PADBValue" to FTexts beside the program pair. This needs no hand-written handling for each field. Each name must match a real field on the criteria class, or Field will fail, so I still need to check that both fields exist with exactly those names. A test should pick a PA database and reload the criteria. The key and value should come back unchanged, and the other entries should still round-trip.